Cancelling the QSR file picker currently wipes out the QSR path the user already chose, because the path is overwritten with an empty string. Cancelling the dialog should leave the previously selected QSR file in place so users don't lose their selection.

Right now the browse handler builds an OpenFileDialog filtered to *.qsr4, calls ShowDialog with the application's main window as owner, and then assigns fileOpenDialog.FileName to QsrFile no matter what the dialog returned. The existing comment even says it: a cancelled dialog leaves FileName empty, so QsrFile is set to empty. That's the bug. A user who opens the picker just to look, then cancels, loses the path they had.

The fix is to act on ShowDialog's result. In WPF's Microsoft.Win32 dialog it returns a nullable bool, so I'll compare it with == true. That treats both false and null as "no selection" without needing a cast. Only then do I assign QsrFile. I'll also reword the comment so it matches the new behaviour. Nothing else has to change.

A test should pin down two cases. When the dialog is cancelled, QsrFile keeps its earlier value. When a file is accepted, the new path replaces the old one.